The root database user and password settings are being renamed project-wide to match the product's current name. Two report routines, the inventory report and the received-transfers report, still connect with the old setting names. Once the old names are gone, the project no longer builds and these reports stop working. Both should connect with the renamed settings and behave exactly as before.

Both report routines, ReportedeInventarios and ReportedeTrasladosRecibido, start by calling ConectaLe with Ser_localHost, UserD3xDRoot, PassD3xDRoot and DBGlobal. If that call fails they return False before building the report path, so no file is written. The problem is only the two credential identifiers. The root user and password globals are being renamed to UserDordaBexRoot and PassDordaBexRoot, and every caller that still uses the old names will fail to compile. The same rename is going through the other ModMain functions, including the MySqlConnectionStringBuilder setup, and through AdminProceso, Facturador, iServicios, Reservaciones, ReservasNew and AutoPagoPedido.

The fix is a straight swap of the two arguments in each ConectaLe call. The early-return structure and the report paths fed by nfile stay as they are. I could keep the old names as aliases of the new ones, but then two names would exist for one setting, so a clean rename is better. I still need to check where the globals are declared and assigned, and search the whole project for any remaining UserD3xDRoot or PassD3xDRoot references. The key check is that the project builds. Beyond that, both reports should still produce their .Res files, and a failed connection should still return False without writing anything.